In the LNA tab, after I select a DJAI folder that has a licence and then one that has none, the previous folder's licence stays selected. Saving the tab then overwrites that other folder's licence data, such as its tramite number. Selecting a DJAI without licences should leave no licence selected and an empty licence header.

When a DJAI is loaded, the code fills the LNA grid and cleans the header. It then sets _selectedLNA to the first entry only if listaLna has items. The existing comment already says that otherwise _selectedLNA keeps pointing at the previous DJAI's LNA. The DJAI grid's click path has the same gap. It loads the header for the first LNA when there is one and does nothing when there is none, so the old header values and the stale _selectedLNA both survive. frmUpdate then probably writes the edited fields into that stale LNA.

I'll add an else branch in both places that sets _selectedLNA to null. In the click path it also calls frmCleanHeaderLna, because the load path already cleans the header before the check. Resetting at the source seems better than guarding inside frmUpdate. I still need to check that frmUpdate and loadGrids handle a null _selectedLNA cleanly. The test clicks the row with a licence and then the row without one. It asserts txtNroDeTramite is empty, types "T-9", saves, and checks that the first folder's NroTramite is still "T-5".